The `FillInExcelData` method in `WPFExcelReport` has a misspelled parameter, `setSoruce`. The name shows up in IntelliSense and in named-argument calls, and it reads as careless. It should be spelled correctly, and the method's behaviour must stay exactly as it is.

`FillInExcelData` takes an `ArrayList` of columns and a `DataSet`. It pulls the "VVLIEF" table from the set and writes one spreadsheet row per data row, starting at `xStart` and `yStart`. The `DataSet` parameter is named `setSoruce`, which is a typo for `setSource`. Inside the method the name is used only where the table is looked up. Renaming it there and in the signature is purely cosmetic. The defaults of 2 and 1, the try block and the row loop all stay as they are.

Parameter names matter to callers only when they pass arguments by name. Renaming is safer than adding an overload or keeping the old name, because either of those would leave the typo in the public API. I still need to search the solution for any call that uses `setSoruce:` as a named argument, because such a call would stop compiling. The XML doc comment has no `param` tag to update. A build of the solution will confirm the change, and existing behaviour needs no new test.